Event times on learner-facing pages need a compact form such as "Mar 2, 2026 9:00 AM EST", with the short month and the time zone abbreviation. Today only a zone-less short form or a long weekday form exist. Without the abbreviation, learners in other zones misread event start times.

DataUtils has a short-month formatter that takes a nullable DateTime and prints "MMM d, yyyy h:mm tt" with no zone. It also has GetLongDateTimeString, which takes a local DateTime and an SSTimeZone. That one prints the full weekday and month, then appends the abbreviation it gets from TimeZoneUtils.GetAbbreviation on the UTC instant from TimeZoneUtils.ToUniversalTime. For event listings I want the short layout with the zone suffix. I'll add an overload that takes a non-nullable local date and an SSTimeZone and reuses the short format string. It will compute the abbreviation the same way as the long version, so both forms stay consistent. I'll build on the existing helpers rather than bolting an abbreviation onto the nullable variant, which has no zone to work with.

Deriving the abbreviation from the converted UTC instant means daylight-saving dates get the right suffix, for example EDT versus EST. Callers must pass a time that is already local to the zone. The learner events code probably needs a look to call this where times are shown. A test should pin a winter and a summer date to their standard and daylight abbreviations. It should also fix the exact text under a set culture.